In the panel mapper, the merge of catalogue panels with custom overrides is hard to read. It stores the query in a throwaway `result` variable before returning it, and the lambda parameter is the meaningless `b`. Please tidy this to match the manufacturer mapper, without changing behaviour.

The method builds a lazy LINQ query. For each catalogue `panelDto` it pairs the first custom entry with the same `PanelId`. It then projects a `PanelInfo`. The id and `ManufacturerId` always come from the catalogue. The name comes from the custom entry only when that name is non-empty, and otherwise falls back to the catalogue name. The query sits in `result` and is returned on the next line, which adds nothing. The projection parameter `b` hides that it holds a pair. I'll return the query directly and rename `b` to `pair`, doing the same in the panel manufacturer mapper so the two read alike.

This is a cleanup only, so no behaviour should change. The query stays lazy. The first match still wins on duplicate ids, and unmatched custom entries are still dropped. I won't add `ToList()`, because that would change when enumeration happens for callers. Existing tests should still pass. Still worth pinning down: the null or empty name fallback, and that id and manufacturer are never taken from the custom entry.